On Mono, pressing OK in the package editor does not hand back the picked package properly, and the group it returns holds the subgroup name instead. OK should return the selected package's code, group and subgroup, and the grid should list only real packages.

Right now btnOK carries DialogResult.OK from the designer, so the dialog is meant to close only after btnOK_Click finishes. Under Mono, setting the result closes the form at once, and closing empties the grid's table. The handler then probably passes an emptied row to reRow.SelectType. Separately, the code that selects by ID writes strSubGroupCode into this.groupCode, so the group is overwritten with the subgroup and subGroupCode is never set. I will assign it to subGroupCode instead.

I'll drop DialogResult from btnOK in the designer and set this.DialogResult = DialogResult.OK myself as the last step on both paths: after SelectType, and on the early return when CurrentCell is null. That keeps the OK result on both paths without depending on when the platform closes the form. I'll also turn off AllowUserToAddRows so the blank new row is never listed or picked. A test should open the editor on a subgroup and pack, check the tree node, the listed codes and the current row, then press OK and expect code, group and subgroup back. Cancel should give false and an empty list.